On a ruler set to the VerticalRight orientation, the tick labels are drawn near the left edge, the same as on a VerticalLeft ruler. The ticks themselves sit on the right. The numbers end up far from the ticks they describe, over the empty side of the control. The labels should sit beside their ticks on the right, mirroring the left-hand layout. The ruler's gradient brush should also stop leaking GDI resources when it is rebuilt or when the control is disposed.

In OnPaint, the VerticalRight case passes the same x to DrawString as VerticalLeft, kMinorTickHeight + 5f, so its labels start near the left edge. I will mirror that offset from the right. The new x is ClientSize.Width minus kMinorTickHeight, minus 5f, minus the label's width. I get the width from e.Graphics.MeasureString(text, m_font), which means each label ends 5f short of where the minor ticks begin. Only subtracting the fixed offset from the width would put the start of the text there and push longer labels past the edge. Measuring each label costs a little, but the text changes from tick to tick, so it has to be measured anyway. The y coordinate is the same as before.

The brush fix has two parts. CreateGradientBrush overwrites m_brush with a new LinearGradientBrush without disposing the previous one, so it will now dispose any existing brush first. Dispose(bool) will also release m_brush when disposing is true, guarded by a null check in case the brush was never created. Other controls probably have similar pen, brush and font cleanup that still needs a look. For the test, I'll paint a flat VerticalRight ruler, 60 wide and 200 tall, into a bitmap. Then I'll assert that no dark pixels (brightness below 0.3) appear in the left 30 columns.